The city-expansion tests do not follow the player's real path. One test refuses the fight's preparation on the server and stops at the prepare frame. The other skips the battle entirely: it sends the fight result straight from code with empty playback, then visits away and back to make the win hint appear.

Neither shows that a player can tap the expansion monster, pick heroes, press fight, play the battle out, and come back to a larger city with its hint. We want one test that walks that whole flow the way a player does it.

Today there are two tests around the expansion fight, both built on the `NextExpansion` helper. That helper adds the five `PBEnlargeInstanceConf` entries for the next city level to the configuration, skipping any that already exist.

`ExpandTerrainFightIsPreparedFromTheExpandFrame` opens `ExpandTerrainFrame` and checks the first fight's description and the second fight's icon. It taps `guanka1`, then calls `FightHeroPrepareFrame.Instance.ExcuteCallBack()` directly. The server answers `EnlargeCityPrepare` with `success = false`, so no battle ever starts.

`ExpandTerrainWinRaisesTheCityAndShowsItsHintBackInTheCity` jumps straight to `Http_Building_Sender.ExpandTerrainFightRequest` with a blank `PlaybackData`. It checks `NeedShowExpandTerrainRet`, then uses `Visit()` and `Home()` to trigger the hint. Between them, the step from a real prepare to a real fight is never exercised.

The cause is that the first test turns down the prepare because the battle scene was missing. The second works around that by calling the sender itself. The adventure tests already have helpers that set up a battle: `AdventureTests.ChooseHero`, `BattleScene`, `Playback`, `FightOnTheField` and `LeaveBattle`. Since no other code file needs to change, I'm assuming they can be reached from here as they are, though I should confirm they are accessible and static.

With those helpers, I can merge both tests into one scenario. It opens the frame, taps the monster and picks heroes. It answers the prepare with a real playback and taps `FightHeroPrepareUI(Clone)/FightButton` rather than invoking the callback. Then it answers `EnlargeCityFight` with the win, the raised city and the gold reward, fights on the field, and leaves the battle.

Keeping the two tests separate and only fixing the second would still leave a test that calls the request function by hand. That is exactly the shortcut I want to get rid of.

Because only one test now needs the next level's fights, the helper can go. I'll add the five entries inline, for `cityLevel + 1` with the fifth carrying the "The city grows" hint. The old helper's `Any` guard only mattered when two tests could each add the same entries. With a single caller, it probably isn't needed.

The hint is expected to show after `LeaveBattle` returns to the city. So the `Visit()`/`Home()` detour and the `NeedShowExpandTerrainRet` check go away. I'll also drop the explicit `IsActive(ExpandTerrainWinFrame)` and `Summary.leftWin` assertions. Reading the win frame's `DescLabel` and the rewards already covers them, assuming `Shown` fails when the frame isn't up; that still needs a look.

The test must take a mark of `client.ReceivedCount` before the fight-button tap and again before `FightOnTheField`, so each `Wait` catches the right message. Both `Answer` calls have to be registered before the action that triggers their message.

Cleanup matters because other tests share this client. The existing reset puts `cityLevel` and `OriCityLevel` back. I also need to reset `enlargeProgress` to 0, since the test now sets it to 1 and nothing else restores it.

The test should pin down several things:
- The expand frame's first description and second icon.
- That `ExpandTerrainFrame` closes once the prepare is answered.
- That the fight request carries the starting city level, `enlargeProgress` 1 and `WIN`.
- That the reward list reads gold 500.
- That the user's city level is raised.
- That the last fight's hint appears on the win frame.
- That no exceptions are thrown.